F# code that inspects these MailChimp result types through F# reflection does not see their fields. Campaign list results, campaign list items, share-report data and the email click entries under `ReportData` expose public properties such as `Total`, `Data`, `ID`, `Title` and `Email`, but their F# metadata does not mark these as record fields. As a result, F# record reflection, `%A` printing and similar tools treat these types as plain classes. They should be recognised as records whose fields appear in their declared order, so F# callers can work with them the same way as native F# records.

Each of these types keeps its data in an internal field tagged with `DataMember` for serialization, for example `CampaignId`, `ShareTitle` and `ClickCount`. A read-only public property such as `ID`, `Title` or `Clicks` returns that field, and each property carries a `CompilationMapping` attribute with a sequence number. The doc comment on `Total` states the intent: the number is the property's position among the type's F# fields, counted from 0 in declaration order. The flag on every one of these properties, however, is `SourceConstructFlags.Property`, and that flag contradicts the comment.

I think this mismatch is the cause. F# reflection probably identifies record fields by looking for properties whose `CompilationMapping` uses the `Field` kind, and then sorts them by sequence number. A property marked `Property` is probably read as an ordinary member. If so, calls such as `FSharpType.GetRecordFields` or `FSharpValue.GetRecordFields`, and the structural `%A` formatter, find no fields on these types and fall back to class behaviour. The fix is to set the flag to `SourceConstructFlags.Field` on each of these properties and keep the sequence numbers exactly as they are. The numbers already run 0, 1, … in declaration order for each type: two for the list result, five for the campaign item, four for the share data, and two for the click entry. The fix therefore needs no reordering.

Two other options come to mind, and I reject both. One is to move the `CompilationMapping` attribute onto the internal backing fields. F# reflection probably reads properties, not fields, so that would fail, and it would also mix the metadata with the `DataMember` serialization attributes. The other is to leave the flags alone and add custom formatting. That would fix printing only and leave reflection-based consumers broken. Correcting the flag is the smallest change, and it matches what the comment already claims.

`ReportData` is a `static partial class` that currently carries `[CompilationMapping(SourceConstructFlags.Module)]`. Because the class is partial, other declarations of it probably exist, and the attribute should appear only once across them. I remove it from this declaration. I still need to check the other parts of `ReportData` to confirm that one of them keeps the module mapping. If none does, I have to put it back somewhere, or F# callers would lose the module view of `ReportData`.

Other types in the project probably follow the same pattern of a `DataMember` backing field, a public getter and a `CompilationMapping(Property, n)` attribute. I should search for every remaining use of `SourceConstructFlags.Property` on record-style accessors and decide on each one. The aim is that all record types behave the same way, and no type is left out just because these are the ones I noticed. I also have to check that no code compares against the old flag. Serialization should not change, because the `DataMember` attributes on the backing fields stay untouched.

A test should assert that `FSharpType.IsRecord` returns true for each affected type. It should also check that `FSharpType.GetRecordFields` returns the properties in sequence order: `Total` and `Data`; then `ID`, `Type`, `Title`, `Subject` and `SendTime`; then `Title`, `Url`, `SecureUrl` and `Password`; then `Email` and `Clicks`. In addition, `FSharpValue.GetRecordFields` on a deserialized instance should return the values held in the backing fields. Finally, the test should confirm that `ReportData` is still reported as an F# module.